SimpleCodeItemForm no longer builds. PriceHelper.GetValue now takes its alteration and characteristics arguments under different names, so the old named arguments do not match. The form should compile again and compute the price exactly as before, like the other item forms that call GetValue.

SimpleCodeItemForm looks up the product entry in ProductCatalogProjection. If the product is a SimpleCodeProductInfo, it calls PriceHelper.GetValue with a quantity of 1, the product price, the alteration items from ValueInfoForm and the first characteristics selection. It discards the quantityInfo out value and passes the result to ValueInfoForm.SetValueInfo. It passes those arguments by name as alterations and characteristicsInfo. GetValue's parameters now appear to be called alterationItems and characteristics, so the named arguments no longer bind. I'm only renaming them at the call site. I'm keeping named arguments instead of switching to positional ones, because the names guard against silently swapping the two arguments if their order or types drift. The values passed are unchanged, and so is the discarded quantityInfo.

SimpleItemForm already makes the same rename, and any other GetValue callers still need a look. I'm also adding the ProductEntry alias for BC.Billing.ProductCatalog.ProductEntry, as the sibling forms do, probably to keep that name unambiguous. A compile check covers the rename. A test should pin that a simple code product with alterations and a characteristic still gets the same value as before.